Several device-type lists in TorrivioMultiFunctionDeviceTypeList are named after product lines they no longer describe. These include the integrated dimmer and music panel groups, the panel group that has temperature-accuracy display, and a flagship group. Anyone reading the save, read and button-count code sees branches keyed on the wrong brand names, which makes it easy to edit the wrong model family. The lists should carry names that match the panels they hold, and every place that checks them should follow. Which settings each device type reads or writes must not change.

In the save routine here, many branches decide what to write by checking membership in TorrivioMultiFunctionDeviceTypeList. If intFangZeDimmerDeviceType does not contain the type, the button style is stored. If intFangZeMusicDeviceType does not contain it, the player choice is stored. FangyuePanelWithTemperatureAccuaryDevcieTypeList turns on the temperature display unit and accuracy settings, and it also excludes those panels from the mode-temperature block. The dimmer and music lists also appear in the large combined conditions for backlight type and brightness, for shortcut scenes, and for the metal-panel interface style. The logic works. The problem is the names: they point at the wrong product families, so anyone reading these conditions gets a false idea of which hardware they cover.

My plan is a straight rename of the identifiers at every call site. intFangZeDimmerDeviceType becomes intDraleLorDimmerDeviceType, intFangZeMusicDeviceType becomes intDraleLorMusicDeviceType, and FangyuePanelWithTemperatureAccuaryDevcieTypeList becomes WelvetroPanelWithTemperatureAccuaryDevcieTypeList. I keep the existing spelling of "Accuary" and "Devcie" so that I only change the brand part and nothing else moves. The same list class is used by the button-count setup, the channel and AC/floor-heating download code, and the item readers, so those call sites get the same rename. One reader also switches from the DalvaNor flagship list and its DalvaNorBackBrightness field to the BingChuan flagship list and BingChuanBackBrightness. That is the same kind of correction. The definitions in the list class have to be renamed to match, and I still need to check that no other file refers to the old names.

I considered keeping the old names as aliases that forward to the new lists. That would avoid touching every file. But it leaves two names for one set, and the misleading name keeps getting used. These are internal members, so a compile-time break is the easiest way to make sure every use gets updated. I also leave TorrivioMultiFunctionDeviceFangZhi as it is. It is a separate group that sits right next to these checks, and it is not part of this correction, so renaming it by reflex would be a mistake.

The risky spots are the compound conditions. Near the backlight block, the clause made of several "== false" checks is ORed with a check on the XSD list. XSD types must still get the backlight settings even if they are in one of the excluded lists. A rename cannot change that grouping, but a careless edit of the parentheses could. The mode-temperature exclusion has the same shape: it is a chain of negated Contains calls, and the renamed temperature-accuracy list has to stay negated there while it stays positive in the two places that enable the display unit settings. The Chinese comments above those branches describe behaviour and can stay as they are.

I also have to watch the methods that take a mytemp object. There, per-page flags such as isSaveChoosePlayer and isSaveTemperatureDisplayUnitType combine with PageIndex == 0. Those flags are separate from the list checks and must stay untouched, so that partial saves behave as they do now.

For verification, the first check is that the whole solution builds with none of the old identifiers left. After that, a test should take a representative device type from each renamed list, plus one type from XSD and one ordinary type. For each, it should confirm which settings the save and read paths visit: dimmer types skip the button style and shortcut scenes, music types skip the player choice, temperature-accuracy panels write the display unit and skip mode temperature, and XSD types still get backlight brightness. It should also confirm that the button counts, such as three light buttons for the dimmer group, match what they are today.